In the merchant menu, once I buy an item, the next offer slides into the same slot and stays selected. Pressing Buy again sells that offer straight away, and I never saw its description. A purchase should clear the selection, so the next buy needs a fresh choice.

After a successful purchase the code removes the entry at selectedItem from the seller's todayOffering, refreshes the top nav, rebuilds the menu with setMerchantMenu, and sets the title to a random justPaidPhrases line. selectedItem itself is left as it was. Since RemoveAt moves the later offers down one, that index now points at a different item. The ItemDescription text also still shows the item that was just bought. I reset selectedItem to -1 and empty ItemDescription in that same success branch. I don't clamp the index or pick the next offer automatically, because that would still sell something the player never looked at.

I still need to check that the buy handler really treats -1 as "nothing selected" and doesn't index the list with it. The test should buy one item, raise gold, and click BuyButton again without choosing. The offer count should stay the same and ItemDescription should read empty.